The private helper in musicManager that kills the running volume fade is misspelled as "clecnTween". It should be spelled correctly so the fade logic reads clearly and searching for the cleanup code finds it. Music behaviour must stay exactly as it is.

In musicManager, changeMusic, slowStop and slowPlay each start by calling a private helper named clecnTween. It checks whether tween is non-null and, if so, kills that fade, so an old DOTween volume tween cannot keep running alongside a new one. The name is a typo for "clean". It looks like a different operation and does not come up when someone searches for "clean".

I am only renaming it to cleanTween and updating the three call sites in this class. Its body, the one-second fades to 0 and 1 and the ordering in changeMusic stay the same. The method has no access modifier, so it is private. Other scripts could not have called it by name, but I still need to check whether anything reaches it by string, such as SendMessage or Invoke. There is no behaviour change to test. A compile plus a quick check that fades still cancel each other when switching tracks is enough.